The "whole capture, undecimated" band is spelled out by hand in three places: twice in the trim logic and once in the analysis package when the recording is copied 1:1. The three copies have to be kept in sync by hand. I want one shared definition, so the package and the trim logic cannot drift apart in how they describe the full band.

In AnalysisTrim, the band-choosing method builds the full band inline on two paths. One is the path for non-IQ input or no conversations. The other is when no exact divisor of the sample rate gives a wide enough rate. Both construct a Band with center CenterHz, rate SampleRate, decimation 1, and edges at center ± SampleRate/2. AnalysisPackage repeats that same expression when it falls back to copying the whole recording (wav high band, mp3, flac, ogg), setting T0 to 0 and T1 to TotalS. Three hand-written copies mean a change to the edge computation, like rounding or an offset, would easily miss one of them.

I'll add a small public static helper on AnalysisTrim that takes an IqInfo and returns that band, and call it from all three places. I'm putting it on AnalysisTrim rather than on Band or IqInfo because it sits next to the trimming logic that already decides when the whole band is used. Behaviour should be identical. The sample rate is divided as a double, as before. A test should assert the helper's center, rate, decimation and edges for a known info, and check that the package's copied-recording path reports the same band as the trim fallback.